The role animation flow misbehaves in several ways. A clip whose entries play one after another jumps to the next clip as soon as its first entry ends. Its leftover coroutine then overrides the next clip's animation. A clip with no camera rigs throws. A camera that had no parent is never detached from the rig. A follow-by-role that names a bone ignores it and follows the root bone. Each clip should play all its entries, then hand over cleanly. Flows should work without rigs, a parentless camera should be released at the end, and the named bone should be followed.

Today AnimFlowPlayRoleAnimations walks through the clip's entries. For every entry it launches the focus follower with "OnAnimFlowFocusFollowCompleted" as the end callback. That handler stops the rigs, sets mAnimFlowIsRunning to false and moves on to the next clip. So the first entry's focus follow ends the clip even though more entries are queued. The coroutine itself only exits on mAnimFlowIsRunning, and the next clip sets that flag back to true. The coroutine of the finished clip therefore keeps going and starts its next entry's animation on top of whatever the new clip is playing. AnimFlowLaunchRoleFollower has the same blind spot: it keeps moving a rig that now belongs to another clip.

I am going to fix this on two sides. Only the last entry gets the completion callback; earlier entries launch their focus follow with no callback. Both coroutines also record mCurrAnimFlowClipIndex when they start and break out when it no longer matches. I considered tracking the coroutine handles and stopping them in the end-of-clip handler. But everything here already works by polling shared state every frame, and a clip-index check fits that pattern. It needs no extra bookkeeping for coroutines that have already ended. As with the running-flag exit, leaving this way skips the per-entry stop step, which is what I want: the new clip owns the animation now.

The camera switch at the start of a clip calls Random.Range(0, mCameraFollowers.Count) and indexes the list with the result. With no rigs, that index is out of range. I will guard the attach on Count > 0, so a rigless clip leaves the camera where it is. mCurrVisibleCameraIndex still gets a value in that case. I need to check that listeners reading it, or the view-switch flag, behave sensibly when there are no rigs.

In OnAnimFlowFocusFollowCompleted, the camera's parent is restored only when mCameraOriginParent is non-null. A camera that started at the scene root stays parented to the last rig. If that rig is later disabled or destroyed, the camera probably goes with it. Assigning the saved parent unconditionally sets a null parent back to null, which is exactly the original state.

TallenorSceneRoleAnimFlowFollowInfoByRole already takes pFollowBone in its constructor but discards it. I will store it and expose it as FollowBone. When launching a follower by role, I will look up a transform with that name under the role object, inactive children included, and fall back to role.RoleBone when there is no match or the name is null. That fallback keeps existing data that passes the root's name, or nothing useful, working as it does now. Both the initial placement and the follow coroutine must use the same resolved bone. The lookup takes the first transform with that name, so duplicate bone names under one role resolve to whichever comes first.

Tests should pin down these behaviors. First, a clip that plays an entry twice should keep that animation for its full length, and the clip-change callback should fire once per clip. The following clip's animation should still be playing after the previous clip's coroutine would have moved on, and the end action should run exactly once. Second, a rig that names a child bone with a world offset should put the camera at that bone's position plus the offset. Third, a camera created without a parent should still exist after the flow ends and should have a null parent again. No exceptions should be logged along the way.